Several game-data classes, including the pet data class, import the whole `ALDAREX` namespace just to reach `GameDataMgr`. That import exposes every `ALDAREX` name to the file, and probably causes ambiguous or wrong name resolution next to other namespaces, or in the SharpKit-generated JavaScript for some of these classes. These files should name exactly which manager they mean, so they build cleanly and resolve to the right types. Pet composing, upgrading, star-up, training, awakening and break checks must behave exactly as they do now.

Right now the pet data class has `using ALDAREX;` at the top and calls `GameDataMgr.propData` and `GameDataMgr.playerData` unqualified. These calls appear in these places:
- the comparer that orders pets by whether they can be composed, which reads owned chip counts through `GetPropUnitInCfg` on every comparison
- `CanCompose`
- the loop that adds up upgrade experience over `PET_UPGRADE_ITEM_ARR`
- the star-up item check
- the training item check
- the awakening item check
- the break check, which looks at both break items and `Copper`

`GameDataMgr` is the only thing this file uses from `ALDAREX`. The directive still pulls the whole namespace into scope.

The trouble is that blanket import. Once every `ALDAREX` type is visible, a short name like `GameDataMgr`, `NotifyMgr` or a data type can bind to the wrong declaration, or become ambiguous, whenever another imported namespace declares the same name. The same pattern shows up in the totem data, hero data and equip-strengthen mediator files, so I want to fix it the same way everywhere rather than patch one file. In the hero data file, dropping the import also means adding `using ZMG;`. That suggests some names there were only resolving through `ALDAREX` by luck, or that they really belong to `ZMG`.

I will remove the directive and write `ALDAREX.GameDataMgr` at each call site. There are other options. A using-alias such as `GameDataMgr = ALDAREX.GameDataMgr` would keep the call sites short. Moving these classes into a namespace would also change how lookup works. An alias still hides where the name comes from, though, and has to be repeated per file. Moving namespaces is a much bigger change and would ripple into every caller. Full qualification is explicit and mechanical, and it matches what the sibling files are getting, including `ALDAREX.NotifyMgr` in the totem code.

The risk is names that used to resolve through the `ALDAREX` import and now won't. In this file that means `PropUnit`, `JSCPetsCfg`, `JSCPetTrainCtrCfg`, `JSCPetAwakeCfg`, `JSCPetAwakeTrainCfg` and `CfgMgr.Instance`. If any of them actually lives in `ALDAREX`, the build fails right away. I need to check where each is declared and qualify any that do. I also need to find any `GameDataMgr` reference I might miss outside the visible methods, since a leftover unqualified use won't compile without the import. The equip mediator has a related import fix: `ABLoadOperation` becomes a `using static`, because it is imported as a type rather than a namespace.

Behaviour has to stay the same. The sort should still put composable pets ahead of ones short on chips by comparing `b` before `a`, and counts should still be read fresh on every comparison. `CanCompose` should still use `>=` against `compose_chip_num`. The experience total should still be count times `add_value`, summed across upgrade items. The break check should still return false on any zero break item, zero `Copper` or an empty training list. These are only qualification edits, so none of that logic changes.

For verification, the main check is a clean build of the project and of the SharpKit JavaScript output with the import gone. After that, I'd want a small regression test to confirm the results haven't moved:
- `CanCompose` at exactly the required chip count and at one below it
- the sort order for a mix of composable and non-composable pets
- the break check when `Copper` is zero while both break items are present